PlayRandomClip only makes a sound if its owner has an AudioSource on it, so objects such as the Dishwasher or Dispenser have to carry one just for this. Each new clip also cuts off the last one. Clips should play at the owner through the shared audio system without that requirement, and disabling the component should still stop whatever it started.

Right now PlayRandomClip looks up an AudioSource on MyTransform each time it needs one. It returns quietly when that lookup finds nothing. Otherwise it sets the clip on that single source and plays it, and OnDisable stops the source. Because of that, every owner needs an AudioSource. I would rather route sound through AudioManager, which already has Play and Stop for AudioParams. I'll build the params with AudioParams.Create from the chosen clip and MyTransform, so the sound follows the owner. With no single source, each call is its own playback, so I keep a list of the params I've started. OnDisable then stops each one through AudioManager.Stop and clears the list. The list is NonSerialized so it stays runtime-only.

The empty-clips guard stays. The null-source guard goes. The scene builder no longer needs to add AudioSource to the Dishwasher and Dispenser. Tests should check AudioManager.Playing for the clip name, and for the dishwasher they should also check that FollowTransform is the dishwasher. They should clear Playing before each run.